The `btp_IsAssignable` entry points across the wrapper classes do no exception handling. If converting the incoming handle fails, the exception escapes to the native caller instead of being reported to Python. The check should report such failures through the host and return an error code, the same way the other entry points already do.

Right now `btp_IsAssignable` for `InstantMessengerList` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type test. It does this outside any try block. A bad or null handle makes the marshaler throw, and that exception crosses straight back into the native/Python side unreported. The same gap exists in the sibling wrappers (`ContactSaveOptions`, `AttachmentBase`, `Guid[]` and others). They all need the same fix, so the convention stays uniform.

I'm wrapping the body in the guard the surrounding entry points appear to use. `PyInterruptContextException` returns -1 without reporting, since it probably means Python already has an error set. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results for valid handles are unchanged. The Python-side caller still needs a check to confirm it treats -1 as an error and not as a truthy value. A test should cover three cases: a valid matching handle gives 1, a non-matching one gives 0, and an invalid handle gives -1 with a reported exception and nothing thrown.